When saving a pregnancy health record, the main-record insert and the history insert run in one transaction. Today, if the main insert fails or an exception is thrown, the transaction is not aborted: the history row can still be written, and the method may report the history insert's result or an unchanged value instead of a failure. Failed saves must roll back completely and return a clear failure code to callers.

Two save paths work the same way. They run the main insert through objHRPSER.lngExecuteParameterSQL into lngRes and then go straight on to build and run the insert into t_cs_pregnantmain_history. That second call overwrites lngRes, so a failed main insert is hidden, and the history row is written even when the main row is not. The catch blocks in those two methods, and the one in a third method further down, only log the exception through clsLogText. They do not abort the transaction, and lngRes keeps whatever value it had before, so the caller may not see the failure.

My fix is to check lngRes right after the main insert. If it is <= 0, I call ContextUtil.SetAbort() and return that value at once, before the history insert runs. In each of the three catch blocks I also call ContextUtil.SetAbort() and set lngRes to -1. I use SetAbort, not a manual rollback, because these methods already depend on the COM+ context for the transaction. The early return still passes through the finally blocks, so cleanup is unchanged. Success still returns the history insert's result, and I update the comment to say so. Whether a failed history insert also aborts the transaction needs a separate look. Tests should force the main insert to return 0 and check that no history row exists and that 0 is returned. They should also throw inside each method and check for -1 and an aborted transaction.